When a tabbed menu item's active state is changed through a binding or a direct SetValue call, its icon and colours do not update. Only assigning the IsActive property in code refreshes them. The item should reflect its active state however that state is set.

At present IsActiveProperty is a bindable bool that defaults to false, with BindingMode.Default and no change callback. The IsActive setter stores the value with SetValue and then calls SetIcon, which reads IsActive back. The existing comment already admits the gap: a binding or a direct SetValue goes past the CLR setter, so SetIcon never runs and the visuals stay stale. That breaks any XAML that binds IsActive, which is probably the usual way to use it.

My fix is to add a propertyChanged callback to the BindableProperty that casts the bindable to TabbedMenuItem and calls SetIcon. Every route that changes the value then goes through SetIcon. I keep the setter's own SetIcon call, which means assigning through the setter now runs SetIcon twice. That is harmless as long as SetIcon only sets visuals, but it is worth checking. The declaring type is TabbedItemControll while the cast targets TabbedMenuItem. If those are different types the cast gives null, the ?. skips the call, and the binding case stays broken, so I need to confirm how the two types relate. The comment also needs rewording. A test should bind IsActive, flip the source, and assert that the icon and colours change.